When a module is opened, its communication plug-in is set up directly instead of by selecting a protocol the way a version change does. Modules without any protocol tables are not handled. Opening a module should set up communication the same way a version change does, and it should cope with modules that define no protocols.

Right now the open path calls communicationManager.communicationThread.initCommunication(m_Database) just after it subscribes currentMainTable_currentProtocolIndexChanged to sdcCurrentProtocolIndexChanged, and before the STATUS_COMMUNICATION_CHANGED action is pushed. So the plug-in is built outside the changingCommunicationProtocol action that wraps the defaults load and the SIF creation, and along a different route from the protocol index handler. The comment already says later protocol changes re-create the plug-in. It is better to have a single route: after the SIF loop and before popTV4Action, set sdcCurrentProtocolIndex to 0, so that the handler creates the plug-in just as it does on a version change. That also puts the creation inside the pushed action.

For the edge case, a module whose sdcProtcolTables is null or empty gets no index assignment and so has no plug-in. I still need to check whether the setter raises the event when the index is already 0. If it doesn't, nothing gets created. I also need to confirm the handler does the initCommunication work itself. A test should check that opening a module with protocols creates the plug-in once, and that opening one without protocols creates none and throws nothing.